FilteredSession2 breaks in two situations. Reading at a non-sequential position near the start of the input asks for a window that runs past the requested start, and reading at position zero asks for samples that are not needed. Wrapping an input that is not writable makes Close and CanWrite throw. Seeks near the beginning should read correctly, and non-writable inputs should report CanWrite as false and close cleanly.

When lastIndex differs from start, the read path fakes sequential access by reading from Math.Max(start - 200, 0) for a fixed count of 200. When start is below 200, the window begins at 0 but still extends 200 samples, past start. That feeds the filter state with samples at or beyond the requested position. When start is 0, it still issues a read of 200 samples. I will make the count Math.Min(start, 200) so the warm-up always ends exactly at start. For start equal to 0, I will skip the read and use an empty array. The existing seeding comment already covers fewer than two samples coming back by using zeros, so an empty array fits that path. A test should read at small nonzero offsets and at 0 after a prior read, and check the result matches a sequential read.

writableInput is null when the input is not an IWritableSession, so Close and CanWrite currently dereference null. Throwing makes no sense for these two. CanWrite should just report false, and Close should be a no-op. I will guard both with a null check and update the constructor comment so it says only the other writable members still fault. Write and the rest stay as they are. A test should wrap a read-only session, then assert CanWrite is false and Close does not throw.